Several local variables in GameAssemble carry terse names that say nothing about what they hold: `vec` and `trans` in the item swap, `ob` for the scale/position component on the drag copy, and `vec` again for the release distance check. This makes the drag-and-drop logic harder to read and review than it needs to be. The names should describe each value's role: a saved position, a saved parent, the scale-position component, the release offset. Behaviour must not change at all. This is a readability cleanup, in line with similar renames elsewhere in the game scripts.

In `remixItems` the code swaps two items by saving the first item's position and parent in `vec` and `trans`, copying the second item's values onto the first, then restoring the saved values onto the second. The drag setup fetches or adds an `ObjectScalePosition` into `ob`. It sets `startFromCurrentPos` to false, `scaleTo` to one, and `posTo` to the matching target's position, then calls `ResetFrom`. On release, `vec` holds the x/y difference between the dragged copy and its target, and its magnitude is compared against `precision` with `<=`. None of this is wrong. The names just hide intent, and `vec` means two different things in two methods.

I'm doing a pure rename: `tempPos` and `tempParent` for the swap temporaries, `scalePosition` for the component, `offset` for the release vector. I could fold in small restructurings, such as inlining single-use temporaries the way the stonefall and puzzle-find scripts do. Here, though, every variable is used more than once or is needed as a swap temporary, so renaming is the right scope. Keeping the change mechanical also keeps it easy to verify.

The edge cases are about preserving semantics. The swap must still save both position and parent before overwriting. The order of the property assignments on the component must stay the same, with `ResetFrom` still called last. The `<=` comparison and the `Vector2` cast that drops z must stay as they are. The `Debug.Log` output is the same vector value, only under a new local name. No public members change, so nothing outside this class needs updating. A test, if added, should pin down that swapping exchanges both position and parent, and that a release exactly at `precision` distance still counts as correct.